When a worksheet has several cell comments from different authors, and an author added later sorts alphabetically before an earlier one, the comments may come back with the wrong author after the workbook is saved as .xlsx and loaded again. Each comment should keep its own author and text through a save and reload. Otherwise review notes end up credited to the wrong person.

In the comments part of the file, each comment refers to its author by position in a shared list of authors. The comments added in this test have "Job server" first, then "Anna Muster", then "Job server" again. My guess is that the list is built as comments are taken in, then reordered or sorted before it is written. An index that was recorded for an earlier comment would then point at the wrong name. I still need to check how the writer builds and orders that list, and whether the reader maps indices back correctly. Wherever it turns out to be, the fix has to make index lookup follow the final order, not the order in which authors first appeared.

This is a test-only addition. It belongs in the document round-trip tests next to the existing ones that save to `folder` and reload. Three comments in column A, rows 0 to 2, each with bounds set through `SetBoundsInTwips`, are enough to trigger the reordering. The test checks that all three authors come back in their original sequence, including the repeated "Job server". It also checks that the middle comment's text is still "Step 2", so text and author stay paired.